The game-scene tests repeat the same steps in several places: going to the main menu and loading slot 0, finding a nest's first boar, and standing the player next to an animal. SaveTests, CreatureTests, PetTests and CraftingTests each carry their own copy or reach into a static class. I want one shared way to do these steps, so the tests stay consistent and easier to maintain.

Right now SaveTests loads slot 0 from the main menu inline. It loads "MainMenu", presses "LoadGame" and "Slot0", then waits up to 900 for GameScene with island_1000 loaded and a player present. The static Play class in the creature test file repeats that same sequence inside SaveAndLoad, and it also holds FirstBoar and StandBy. The pet test in SurvivalTests does its own version of the one-minute nest wait. With copies like these, a fix to the load wait has to be made in every place. I'll move all of these steps into protected static helpers on GameSceneTest, which every suite already inherits from. Then Play can go away, and LoadSlotFromMenu can be shared by SaveAndLoad and by SaveTests.

SaveTests saves through its own path, checks the file, and turns autosave off before the load. So it needs only the load half, not SaveAndLoad. The existing save-test assertions should still show that the loaded game is not a new one and that the item counts came back.